The button code spells zero vectors as new Vector3(0, 0, 0) when tweening scale. This is noisy and inconsistent with the Unity constants used elsewhere. These tween targets should read as the standard zero and one vectors across the scripts, and behaviour must stay the same.

In ButtonController, the language button shrinks to nothing with transform.DOScale(new Vector3(0, 0, 0), 0.1f). After a flag is picked, MenuController.Instance.flagPannel collapses the same way. Vector3.zero gives the same value with less noise, and it matches how the rest of the project is moving: PlaygroundController, MenuController and PayingController get the same cleanup for zero and one vectors. Vector3.zero is a static property that returns a fresh struct, so behaviour does not change. I leave the flag panel's open target of new Vector3(0.5f, 0.5f, 0) as it is. It is not a standard constant, and its zero z is a separate question I won't touch in a pure tidy-up.

The OnComplete callbacks and the ordering comment stay untouched. That includes the empty one on the flag panel close. A test only needs to pin down that both tweens still end at scale zero within 0.1 seconds and that the flag panel still opens after the button shrink finishes.